Several gallery types decide their `GetProperties` result by comparing `subGallery` against bare integers such as 2, 12 and 20. These numbers are hard to read and quietly drift if the gallery numbering changes. Each check should name the gallery it means.

In this gallery's `IGalleryType.GetProperties`, a switch on `subGallery` uses raw cases 2, 12 and 20. Each case builds a different `GalleryProp` combination, with `Stacked`, `Horz`, `Cylinder`, `Axis` and so on. Nothing in the code says which sub-gallery each number stands for, and the numbers only work because they happen to match the `Gallery` enum. I'll replace them with `(int)Gallery.Bar`, `(int)Gallery.Cube` and `(int)Gallery.Gantt`. The method keeps its `int subGallery` parameter because it implements the interface, so changing the signature would spread well beyond this fix. Casting in the case labels is allowed, since enum members are compile-time constants.

The same cleanup applies to the other gallery types, which have checks for Surface, Curve, Step and Lines. Before casting, I need to confirm that each enum member really equals the old literal, for example that Bar is 2, Cube is 12 and Gantt is 20. If any differ, behaviour changes silently. A test should pin each named sub-gallery to its expected `GalleryProp` flags.